Issue 18 (item 5) says that when an assistant turn finishes at once, the next line typed to the assistant can stay queued forever and never get an answer. Nothing in the test suite guards against this. A turn whose work completes inside the very call that starts it must leave the controller free, so that a following line is picked up and the queue count reported through OnQueueChanged goes back to zero. The test class summary should also list this item with the others it covers.

AssistantController.Process starts a turn as a task, and a coroutine probably watches that task to see when it ends. That watcher works when the task is still running on its first look. The risky case is a task that has already finished before the coroutine first checks it. If the watcher only reacts to a change of state, it may never see the turn end, and every later line waits in the queue. I still need to read the controller to confirm how it handles an already-completed task. This class is only about adding regression coverage, so the test has to recreate that timing reliably.

Making the timing happen naturally is unreliable, because today no shell answers at once. So I run the first Process call through a small inline TaskScheduler. It runs queued work and continuations right where they are scheduled, which means the turn completes inside the call that started it. Calling Process with an empty line keeps that first turn trivial. A few Engine.Run frames then let the coroutine take its first look.

After that I send "next" and listen on OnQueueChanged. I start `queued` at -1 so that a listener that never fires cannot count as a pass. The test must pin that the count eventually reaches zero within the RunUntil budget of 300, with a failure message saying the next line stays queued. I also update the class summary from 18 (6-8) to 18 (5-8) and mention the turn that finished at once.